Two problems on the ward screens. First, when the reception screen's timer refreshes the lists, the support (지원) list jumps back to its first tab, so staff working on another tab lose their place every few seconds. Second, when a patient is admitted from the admission-wait list, the new stay carries no insurance type. The inpatient list then shows an empty type for that patient, and the discharge list likely misses them. The refresh should keep whichever support tab is open, and an admission should carry the wait entry's type through to both lists.

The support list refresh is the simpler issue. `JiwonListLoad` fills all three sheets (`JiwonDaegi` for each kind), takes the counts, and then always sets `sprJiwon.ActiveSheetIndex = 0`. The reception form's periodic refresh calls it with a hard-coded 0. Every tick therefore resets the tab. The routine already takes an index argument `Idx`, so I will end on that instead of 0. The caller will pass `sprJiwon.ActiveSheetIndex` so the current tab survives. Counts are still taken after all three sheets are filled, so the badges stay right. Hiding the refresh while a non-first tab is open would be the wrong fix, because the data on every tab would then go stale.

For admission, `ItLoad` reads the newest kind-1 `jsd` row and asks for date, time, bed and room. It then writes the `it` row and the first `bsh` bed-history row, and that is all. Nothing records the stay's coverage. The inpatient list reads the type from somewhere other than `it`, and the discharge list probably depends on it too, so an admitted patient appears with a blank type. I will widen the wait query to also fetch `jsd_saup`, `jsd_yuhyung` and `jsd_kwamok`. Then I will insert an `ich` row keyed by the new `it` row's auto id. Its start date is the admission date, `ch_jabo` is '0' and the end date is empty. This assumes `Exec` returns the last insert id, which I still need to confirm. Filling the type later from the list screens would scatter the logic, and `ItLoad` is the one place that knows both the new stay id and the wait entry, so it is the right spot.

There are a few edge cases. The wait row's `jsd_kwamok` or `jsd_saup` may be null; concatenating with an empty string turns those into blanks rather than failures. If the user cancels, or the patient is already admitted, `ItLoad` returns before any insert, so no orphan `ich` row appears. I should also check whether any other admission path writes `it` without `ich`.

The tests should pin down both behaviours. In the existing ward test, after switching `sprJiwon` to sheet 1, raising `Timer1_Tick` must leave the index at 1. In a new test, I seed a kind-1 wait with type '04' and double-click the row on the inpatient-wait sheet. A timer answers the admission dialog with a nine-digit bed. The inpatient sheet must then show '04' for that chart. Finally, I add a discharge-kind `jsd` row and switch `sprJsd` to its third sheet, and the chart must be listed there.